In the height-only background resizer, the variable holding the texture's height divided by its width is named as if it were width over height. The misleading name invites a wrong "fix" or a misreading of the scaling math. Rename it so it matches what it holds, with the resizing behaviour left as it is.

The ratio is computed as BackgroundTex.texture.height divided by BackgroundTex.texture.width, yet it is called widthHeightRatio. When the texture height is at least the screen height, the code sets height to _screenHeight and width to _screenHeight divided by that ratio. That works out to screen height times width over height, so the arithmetic is already correct and only the name is backwards. The risk is that someone reading the name "fixes" the division by flipping it into a multiplication, or flips the ratio itself, and breaks the aspect ratio.

I'll rename it heightWidthRatio at its declaration and at its use in the width calculation. I won't invert the ratio and multiply instead, because that would change floating-point behaviour for no gain. The else branch probably uses the ratio too, so I need to check it and rename any use there as well, or it won't compile. Nothing should behave differently, so there's no new case for a test to pin down.